This view builds its dialogs and theme bindings in ways that no longer fit the shared helpers. The logout confirmation asks for composite button values, Yes/No on two platforms and Ok/Cancel on the third. Other views already express the same choice by combining the single Yes, No, Ok and Cancel flags. Several calls also depend on helper parameter names or pass optional arguments that only restate defaults. The view should compile cleanly against the current helpers and use the same conventions as the rest of the app, with the same dialogs, colours and layout as today.

Right now the view spells out its dialog calls in long form. It writes QuaroRix.Views.App.MessageBoxButtons.Ok in some places and Views.App.MessageBoxButtons.Ok in others, and it puts Views. in front of ContainerType.Content. The file is already inside namespace QuaroRix.Views, so the bare App and ContainerType resolve to the same types. The prefixes add nothing and make the calls harder to scan. I want one short form throughout: App.MessageBoxButtons, App.MessageBoxResult and ContainerType.

The part that matters is the logout confirmation. It passes App.MessageBoxButtons.YesNo twice and App.MessageBoxButtons.OkCancel once through Helpers.DeviceExtensions.OnPlatform. Another view already builds the same choice by OR-ing single flags: Yes | No on the first two targets and Cancel | Ok on the third. That suggests MessageBoxButtons is treated as a flags enum, and the combined members are probably going away or are no longer preferred. I will write Yes | No and Ok | Cancel directly, which keeps the per-platform choice exactly as it is.

The order of the flags does not matter, so Ok | Cancel equals Cancel | Ok. I still need to check how the dialog implementation reads the value. If it compares against a combined constant with equality instead of testing individual bits, the two forms must produce the same integer. If the old YesNo member had some other value, the platform dialog could render the wrong buttons. The result callback keeps its signature apart from the shorter App.MessageBoxResult qualifier.

The theme bindings all call ThemeColor.Instance.GetBinding<ThemeColor> with a named argument, UIproperty:. Passing the nameof value positionally removes any dependence on that parameter's name. This is probably also needed because the helper's signature is changing elsewhere. It only works if the property name stays the first parameter, which I must confirm. The header label in GenerateUser passes hidden: false to LayoutSettings.getLayoutLabel. I will drop that argument, but only after confirming that false is the default, or that the parameter no longer exists with the old meaning. Otherwise the header would start out hidden, which is a visible regression and not a cleanup.

Nothing else in the file changes behaviour. The connection-error, category-error, transaction-finished and logged-in-error dialogs keep their titles, texts and single Ok button. The same holds for the QR scanner tile and the logout tile and their colour bindings, and for the prize list container flags. One catch block calls App.GetMessageBoxDialog directly instead of through Invoke; I leave that call as it is apart from the qualifier. Other views that still use YesNo, OkCancel, the UIproperty: name or the Views. prefix need the same treatment. I will search the project for them so the build stays green if those members or names are removed.

For tests, the useful check is the dialog configuration at logout. On each target, the buttons passed must be Yes and No for the first two and Ok and Cancel for the third, and only the affirmative result may trigger the logout flow. A quick render check should confirm that the user header label is visible and keeps ColorDetailText. The action tiles should keep ColorActionBar backgrounds and ColorActionBarText foregrounds. That check proves the positional GetBinding arguments still bind the intended properties.